For tones and warbles, the audiometer standard lists and looks up entries under the "Off" filter, while the unit keeps its values under the peaked filter. So choosing the 1 kHz left-phone tone shows no real calibration value, and exported keys carry the wrong filter. Standard and unit should agree on one filter.

Right now the standard treats pure tones and warbles as unfiltered. The existing hardware test reflects this: it asks `IAudiometerStandard.GetMaxLevels` for Warble on FreeFieldLine at 1000 and 2000 Hz with `FilterType.Off` and expects 80 and 90. Right after that, the held free-field unit state is read back with `FilterType.Peaked` (60 and 70). The two sides use different filter keys. When the calibration UI takes a tone from `GetCalibrationInfo` and copies its `Filter` into the measurement, the unit probably finds nothing under that key, so the value shown for the tone is wrong. The MARS export key suffix, which probably encodes the filter, is off in the same way.

I want the standard to report and accept the peaked filter for tones and warbles, not map one to the other at each call site. Call sites that pass `Off` need a look. The hardware test should query max levels with `Peaked` and keep the 80/90 expectation. The UI test should check that the left phone's 1 kHz tone from the offered list yields the unit's value of 2.5. The MARS export test should expect the new key suffix.